The start's typed commands can click a button and call a method on a named object, but they cannot touch the screen. A finger tap, a drag across objects, and choosing an item in a popup list are all missing. Tests that need these fall back to their own hand-written mouse helpers. Each test file has its own, and they differ in small ways: how the point is worked out, how many frames run, whether the finger is ever lifted. The commands should cover these touches, addressed by object name, so every test and a person at the prompt touch the game in the same way. The header line listing the commands should show them too.

Today Commands.Run takes frames, wait, click, call, show and quit. Click and call go through Send, which passes a message to the named object. Nothing goes through the engine's input hooks. So anything that reacts to the pointer itself cannot be reached from a command: dragging a path from a cheater's feet over tiles, tapping a map tile in the editor, or tapping to advance a cutscene. The tests each fill the gap in their own way. The classroom file has Tap, Drag and Walk built on a box centre. The editor's TapTile presses on a tile's transform position and never releases. The cutscene test presses and releases wherever the mouse happens to be.

I want `tap NAME` and `drag NAME NAME [NAME ...]` to share one routine. It resolves every name with Find and reports an error if any of them is missing. It puts the mouse on the first object's point and presses for a frame. For a drag with more than one target, it then moves past the drag threshold, a step of Screen.width/100 to the right. That replaces the hard-coded 11 pixels in the old Walk. After that it visits each later target one frame apart, then releases and runs a frame. The point is the middle of the object's Collider bounds when it has one; otherwise it is the transform position. That way tiles without colliders and manager objects still work. Because every step targets a named object, a walk becomes a drag over MapTile-X-Y names instead of tile offsets worked out by hand.

`pick NAME ITEM` sets a UIPopupList's value. It refuses when the list is missing or does not hold the item, listing the valid items when the list exists. I am also tightening `call`. Since the UI wires only public methods, it should reject a method that no MonoBehaviour on the object exposes publicly, instead of letting SendMessage reach private ones.

The callers then switch over. Classroom drops Center, Mouse, Tap, Drag and Walk, and its Place uses a click followed by a tap. MapEditorTests drops TapTile. IngameCutsceneTests drops its Tap, and a new test taps through the comic's bubbles and panels. Tests should pin that a tap on a tile places or moves an object, that a drag walks a path, and that bad names give the messages.